The tests carry workarounds around the WinForms SynchronizationContext. They save and restore it when they create a ListBox or DataGridView, reset it after showing the sync form, and clear it around a photo delete. The reason is that under Mono, a synchronous web-service call made on a thread holding the WinForms context can hang until it times out. The real program runs on that thread, so the tests are hiding a hang users can hit. Server calls should finish from the UI thread, and the tests should use controls and forms the way the program does.

Today the tests protect themselves from the context that a new WinForms control installs on the thread. `criarcontrole<T>` captures `SynchronizationContext.Current`, runs a factory, and puts the old context back in a finally. `novagrade` builds its DataGridView through it, and so does the `excluidos` ListBox. `sincronizar` captures the context before `janela.Show()` and restores it right after. The other test file clears the context to null around `deletarimagemview`. Its comments give the reason: Mono's HTTP client posts completions to the WinForms context, so a blocking call made on that thread waits on itself.

That is the program's behaviour, not a test artefact. Form1, the sync form and Frm_LadoaLado all make those calls on a thread that has the context. I am making the server calls complete no matter what context the calling thread holds. That work is probably in the web-service layer and still needs a look there. Once it is done, the workarounds should be dropped and not kept as a safety net. If they stay, a test cannot tell a fixed program from a hanging one. So `criarcontrole` goes, along with its doc comment. `novagrade` builds its grid directly, `excluidos` is a plain `new ListBox()`, and `sincronizar` shows its form and runs the sync as the form does. The null-context block around the delete goes as well. In the same spirit, the photo tests stop inventing a random online id and register a real patient through `cadastrarPaciente` and `sincronizarPacienteParticular`, as `Controller_paciente` does.

The tests should pin down that these calls return within the normal wait while a WinForms context is current. That covers the excluded-patients listing, a whole sync run on a shown form, and a delete that asks nothing. A hang would now show up as a timeout failure instead of passing. The sync run matters most, because it makes several server calls in a row after `Show()`.